After exporting or importing custom colours, the custom colour search screen stays hidden once the confirmation message is closed. The user is left with nothing on screen and cannot go on or exit. The same can happen after editing toners. The screen should come back so the user can keep working or leave normally.

In the controller's action switch, Export, Import and AddEditToners each set Status from their sub-workflow's Run and break without checking it, as the comment says. The export and import workflows show a message screen, and that message hides the screen it was opened from. Nothing shows the search view again afterwards, so once OK is pressed the user is left facing nothing. After Export and Import I call View.ShowView(). Toner editing differs because its Home action closes this screen as well. There I run ProcessStandardStatus() first and show the view only when it returns false, meaning the status did not end the screen. That avoids reshowing a screen that should be closing.

The test needs to export, then import, pressing OK on each message. Each time it should check that the search screen comes back, and at the end that CancelledWorkFlow from it ends the run. Xvfb has no window manager to activate shown forms, so the test raises OnActivated itself. The harness's 30-second cleanup also has to dispose every open form, not only the forms it tracked as shown.